The scene setup configures the rifle in two places. Where the rifle item is built, guards, police officers and turrets get it. Later, the character-records step patches the same item: it gives the corporation's drone a copy of a guard's default items and looks the rifle up again to make it lean to combat. So you have to read two distant places to know what the rifle is and who carries it. The system menu's page buttons are also built inline, separately from the other selection buttons. Each fact should be stated once, where the thing is made, with no change in resulting behaviour.

Right now the weapons section creates the rifle with m_ID 1, a weapon slot, blueprints from the start and m_Progression 0. It then sets m_DefaultItemIDs to the rifle's ID on the prefabs of enemies[0], enemies[1] and the turret. Much later, CharacterRecords does three more things. It reaches into the SpawnManager's enemy definitions and copies enemies[0]'s m_DefaultItemIDs onto enemies[2], the corporation's drone. It finds the first item in m_ItemDefinitions with a weapon slot and sets its m_StealthVsCombat to 1. It zeroes the drone's CharacterController center. Only the last of these is really about the character's body. The other two are facts about the rifle, kept away from where the rifle is defined.

I want the rifle's lean to combat set in its own initializer, so m_StealthVsCombat = 1f sits next to m_Progression. I also want the drone's prefab added to the array of armed components, next to the guard, the police officer and the turret. The comment above the rifle should then say that the rifle leans to combat and that the drone carries it. The CharacterRecords comment loses those clauses and keeps knock-outs, the drone's capsule, click targets and the second clothes palette. CharacterRecords' drone code shrinks to one statement for the drone's capsule center. It no longer needs the local enemies list.

Setting the value directly is better than the Find lookup. The lookup only worked because the rifle is the only weapon-slot item. A second weapon added before it would silently take the combat lean. Copying enemies[0]'s array also tied the drone's loadout to the guard's, not to the rifle. There is one small difference: the old copy made the drone share the guard's array instance. Now the loop builds a fresh array for every armed prefab. No caller should depend on shared identity, but a quick search for code that mutates m_DefaultItemIDs in place would confirm that.

One ordering detail needs checking. The weapons section indexes enemies[2] with its own local enemies, so the drone's entry must already be in the list at that point, not added between weapon setup and CharacterRecords. The existing use of enemies[0] and enemies[1] there suggests the list is already filled, but I need to confirm the third entry exists too. Otherwise this is an index error at scene build time.

The system menu loop builds a Button under m_MenuSelectionButtonPanelTransform, sets its child Text to the page key and attaches a MenuSelectionButton pointing at the panel. That is probably what the file's Selection helper already does for other menus, so the loop body becomes one call to it. The fourth argument is passed as null. I still need to check what that parameter controls and that null gives the same button as the inline code. That means the same parent transform, label and m_MenuPanel, with no extra component or icon.

A test of the built scene should pin down the following. The rifle definition has m_StealthVsCombat equal to 1. The drone's Items component lists exactly the rifle's ID, as do the guard, the police officer and the turret. The drone's CharacterController center is still zero. Each system menu page has a selection button labelled with its key and linked to the right panel.